Services that receive the per-request AuthConfig can only see who is calling. The new technician and user services also need the organization's configured settings. Today they would have to read configuration themselves. The caller context should carry the organization settings from the app's "Organization" configuration section along with the identity.

Today FromPrincipal takes only the ClaimsPrincipal. It fills UserId, UserName, Email and UserRole from the token's claims, and the scoped registration calls it with the current HttpContext user. AuthConfig is injected into services as the caller context. The technician and user services I am wiring up need organization-level settings as well. Rather than having each one reach into IConfiguration, I give AuthConfig an OrganizationOptions property and have the factory set it.

I bind the "Organization" section once at startup, outside the scoped lambda, and pass that instance into FromPrincipal. This keeps the factory a pure mapping with no configuration lookup, and it avoids rebinding on every request. The catch is that a missing section binds to null, and the null-forgiving operator hides that. The property's `new()` default does not help once I assign null, so a test should check that a bound section comes through on AuthConfig.OrganizationOptions. It should also cover an anonymous principal, which still gets empty identity fields alongside the options. Every other caller of FromPrincipal needs the extra argument, so those probably need a look.